The `WifiInfo` class exposes two confusingly named public properties. The network name is called `bssentry`, although it holds the decoded SSID string and not a BSS entry. The link quality is called `linqQuality`, which is a misspelling. They should be renamed to `ssid` and `linkQuality`, so that callers, the UI and the service mapping read clearly and match the service contract's field names.

Today `WifiInfo` has a `bssentry` string property. Both query paths in the scanner fill it with `getStringForSSID(...dot11Ssid)`, so it actually carries the SSID. It also has `linqQuality`, which is copied from `bssentry.linkQuality`. The names come from the native structure field, plus a typo. That causes friction. The `send()` method has to map `ssid = n.bssentry` and `linkQuality = (int)n.linqQuality` onto `WifiProvService.WifiInfo`, whose fields already use the correct names. I'll rename the properties and their backing fields to `ssid`/`_ssid` and `linkQuality`/`_linkQuality`. I'll keep the `internal set` accessors as they are, and I won't add obsolete aliases. This is an app-internal type, so a clean rename is simpler than keeping both names.

Every consumer has to follow the rename. That includes the two object initializers in the scanner, the ListView population and status report in the form, the service mapping, and the tests. The tests should keep pinning the same behaviour under the new names: a hidden network yields an empty `ssid`, the connected network reports `ssid` "HomeNet", and `linkQuality` values come through as 78 and 50. Any other references, such as serialization or bindings, probably need a quick search too.